The string map and string set tree helpers in Module1 are hard to read and maintain: almost every function and type carries an opaque name such as eval_a, fr, eval_b, eval_e, eval_u or eval_di.eval_a, and one name is overloaded for unrelated jobs like allocating a node, copying a subtree, looking up or inserting a key, and tearing down a pair. Call sites in the code and tests give no hint of what they do. Every helper and type should have a name that says what it is, with behaviour and memory layout left exactly as they are.

This part of Module1 holds the helpers for two red-black trees, a string map tree and a string set tree. One helper allocates a node with null links that is black, not nil, and has no value built yet. One copies a subtree recursively, pointing the copy's leaves at this tree's head. One returns the value for a key, inserting an empty value and rebalancing if the key is missing. The rest assign one tree to another, destroy a tree, and destroy a key/value pair. The logic is sound and the existing doc comments describe it well. The names are the problem. eval_a is used for the map node allocator, the subtree copy, the get-or-add lookup, the pair destructor, and also, in the helpers it calls, for in-place text construction. Only the argument types tell these apart, and those types are themselves opaque: eval_u, eval_dz, eval_c8, eval_z, eval_f0.

The cause is that the names carry no meaning, so a reader has to recover each helper's purpose from its body or from overload resolution. A doc comment on the definition does not help at the call site. When GetOrAddValue calls eval_a(tree) and then eval_a(PairKey(...), key), nothing shows that the first call allocates a node and the second copies a string into it. Renaming is the fix that helps everywhere the helper is used. I will name each helper by what it does: CopySubtree, GetOrAddValue, AssignTree, DestroyPair, ConstructTextInPlace, ConstructText and DestroyText. The types get names for what they hold: StringMapTree, StringSetTree, TreeNodeBase.Node, SetTreeBase.Node, TextString, KeyComparer, NodeAllocator.

I keep overloading in one deliberate place. BuyNode and DestroyTree do the same job for the map tree and for the set tree, so one name with two parameter types reads naturally. In that case the overload expresses "the same operation on a sibling type", not "an unrelated operation". The set-side allocator is currently called fr, a different name from its map twin for no clear reason, so it joins BuyNode. I leave the byte offsets untouched: 12 for the node allocator, 24 for the head, 8 for the comparer, 40 for a node's mapped value, and 28 for a pair's second string. I also keep the color and nil checks exactly as they are. This is a naming change only, and any drift in those offsets would corrupt memory quietly.

The main hazard is collisions once overload sets are split apart. ConstructTextInPlace takes two TextString pointers, and ConstructTextCopy is declared with the same shape. I still need to check where ConstructTextInPlace is defined and confirm the two stay distinct, so that each call resolves to the intended one. I also have to make sure no remaining call site still relies on the old eval_a overloads for anything I have renamed. A leftover overload with a matching signature could bind silently to the wrong function.

The rename runs through other code too. The struct declarations get the new type names, along with their nested ConstIterator and Iterator. The partial and extern declarations get renamed as well: fm becomes ConstructText, fu becomes DestroyText, fn becomes TextData, and the allocation and free helpers are renamed too. Every caller needs updating, including the tests, which use Owner, StringMapTree and TreeNodeBase.Node directly. Some externs, such as eval_d and ez, keep their names for now. Only their parameter types change.

Behaviour should not change, so the existing tree tests are what should pin it down. SetEntryFillsTheOwnersMapInKeyOrder checks ordering. InsertsKeepTheTreeBalancedAndOrderedBothWays inserts keys forward and in reverse, and BlackHeight checks the parent links, the rule that no red node has a red child, and equal black height. Those tests should compile against the new names and pass without any change to what they assert.